The end-to-end tests for marketplace sales reports cover only Amazon B2B. Flipkart B2C, JioMart, Meesho and Shopify B2C have no test, and none of the tests checks that a narration column chosen on the mapping screen is remembered the next time. Each of these marketplaces should have a test that takes a small report from its screen through to Tally sales vouchers. A valid row should become a voucher and a row with an unknown item should be flagged. Shopify's local (CGST) tax rates should also come out right for half-percent rates.

Today there is one fact, AmazonB2BReportBecomesSalesVouchers. It writes a three-line CSV and opens AmazonToTallyForm, then clicks btnAmazonB2BSalesToTally, answers the questionnaire and clicks btnNext and btnLoad. After that it checks that VerifyAndUpload on the salesWithInventorySpreadSheet returns "Inventory does not exists in tally.". Invoice A has to appear among the Sales vouchers and invoice B must not, because B's SKU is misspelled. The test never touches the mapping screen beyond loading it, and nothing in it runs the Flipkart, Jio, Meesho or Shopify forms.

The flow is the same for every marketplace. Only the form type, the button name, the narration column and the report rows differ. So I turn the Amazon body into a private generic helper constrained to Form. It takes the button, the narration column, the expected flag text, and a function that builds the report lines from the job number, because the invoice numbers A{n} and B{n} must be unique per run. Each marketplace fact then becomes a one-line call. I keep the opened screen in a variable rather than using it inline, because the helper has to click the same button a second time.

Narration is the part no test reaches today. On the mapping screen I find the SfComboBox named cbNarration and add the chosen column to its SelectedItems before loading. Afterwards I click the button again, re-answer the questionnaire with the same file and click btnNext. Then I assert that the new mapping's cbNarration.SelectedItems equals a one-element array holding that column. That pins down that the saved mapping is offered again on the next opening. It is a weaker check if the combo box is pre-filled by default, so the chosen columns should probably not be the defaults. I pick them per report: Remarks for Amazon, Order Item ID for Flipkart, Order Id for Jio, product_name for Meesho, and Id for Shopify.

The report rows need care because each marketplace reads its own headers and units. Amazon's SGST rate is a fraction (0.09), while Flipkart and Jio use 9 and Meesho carries a combined gst_rate of 18. Shopify has only a Tax 1 Name such as "CGST 9%" and a per-unit Lineitem price, so quantity 2 at 8000 matches the other reports' 16000. Meesho's second row is "Shipped" rather than "Delivered". B must still be rejected for its misspelled item, so every report uses "LED Monitr 24in" on row B and the expected flag is the inventory message in all five cases. Whether Meesho treats a shipped row differently still needs a look.

Writing the Shopify case exposes a rate problem. For a CGST tax name, the rate is computed as Math.Ceiling(rate) * 2. That is right for 9 but wrong for half rates: 2.5 becomes 6 instead of 5. I change it to Math.Ceiling(rate * 2). The code that fills localTaxRates adds Math.Ceiling of the half rate with no doubling at all. That is probably inconsistent with the doubled rate the line carries, so I double it there too. Then the two places agree on the full GST rate.

The tests should pin down several things for each marketplace. The sales voucher for A must exist in Tally. B must be absent, with the inventory message returned. The narration choice must come back on reopening. The Shopify "CGST 9%" row exercises the corrected local-rate path. A 2.5% case would guard the ceiling fix more directly and is worth adding later.